Actors with a one-word name, such as "Mira", do not round-trip cleanly. Saving adds a stray underscore to the name, loading without an underscore keeps an old last name, and a killed actor's loot label ends in a trailing space. Separately, the HUD's Magic readout lags one ExpendMagic call behind. Both should show the true name and value.

Today SaveActor always writes "nm" + FirstName + "_" + LastName, so a one-word actor is saved as "nmMira_/". Loading that splits on the underscore, so the object name becomes "Mira " with a trailing space. Loading "nmMira" with no underscore never assigns LastName at all, so whatever value was already there survives. Kill then builds the loot name as FirstName + " " + LastName, which gives "Mira " again. I'll fix all three points: write the underscore only when LastName is non-empty, set LastName to "" when no underscore is present, and use only FirstName in Kill when LastName is empty. Trimming the label in Kill alone would still leave a bad save string and object name.

The test loads "A-nmMira/plFalse/" through MiraLoader. It saves and asserts the input contains "nmMira/", with the slash ruling out an underscore. It reloads, expects LastName to be "", kills the actor, and expects the loot name "Mira". MiraLoader probably exists in the test scene, but that still needs a look. For Magic, ExpendMagic calls updateStatusUI before changing Magic. I'll move the call to the end, and assert right after ExpendMagic(20) that hud.MagicDisplayValue equals player.Magic.